The host setup still attaches "share_text" and "Image" children to the share button of the location-unlocked and achievement share windows. The windows should be used as their prefabs define them, without these host-made children, while ShareCommand still turns the share button into OK.

Right now, after registering the DropText animation event, the host loops over "Windows/locationUnlocked" and "Windows/achievementShareWindow". For each one it gets the Garmerel.UI.Window component from the prefab and pulls its "shareBtn" Button through Wiring.Get. It then uses Wiring.Object to put a Text child named "share_text" and an Image child named "Image" under that button. The comment says these mirror what the share button held so that ShareCommand can find them by name. My reading is that the share-button contents should come from the prefabs, not be rebuilt here. If the prefabs already carry those children, the host copies would probably sit next to them and ShareCommand could end up matching the wrong one.

I am dropping the whole loop rather than adding a check for whether each child already exists. The host should not be filling in prefab content at all. Before I do, I still need to check three things: that both prefabs really have children named "share_text" and "Image" of the right types under shareBtn, that nothing else in the host depends on these objects, and that no other path opens these windows without those children. A test should open each share window from ResultWindow, run ShareCommand, and confirm that the button becomes OK with no missing-child error. It should also confirm that each child name appears exactly once under the button.